The justification-dialog test fills in the person search form itself, duplicating the query pane's own person-query steps. The pane helper always submits and waits for a result card, which blocks when a modal dialog appears. Tests should share the form-filling steps without the submit.

Today PersonQuery in the pane helper counts the cards, shows the c1DtpPerson tab, clicks cmdPersonClear, sets the name, date of birth and combos (race "W", state "VA") inside one Do, then clicks cmdPersonSubmit and waits for cards + 1. The justification test cannot use it: the submit click opens a modal JustificationForm, so a plain Click would not return, and that test posts the click through Form.BeginInvoke instead. Because of that it copied all the filling code. I'll split the filling into a public FillPerson and let PersonQuery call it and then submit as before, keeping the card count taken before filling. A flag on PersonQuery to skip the wait would not help, because the click itself must not block.

The justification test then calls FillPerson and only posts the submit. Its copy set state "DC"; the shared helper sets "VA", which probably makes no difference to the justification prompt, but that needs a look. The test should still pin that the dialog appears, that a blank justification is rejected, and that a card then completes.